The piece-number recognition code is hard to follow because several names say the wrong thing. Two counters that hold the piece count before a directional search are named after an OCR position field. A learned candidate is held in a variable called `test`. The keyword parameter of the directional search is called `ligneEnCours`, and its doc comment describes it as a line to analyse with DocuLook. A regex variable name carries a typo. I want these renamed to say what they hold, with the doc comment corrected and no change in behaviour, so the next maintainer doesn't misread the logic.

Today the keyword loop does the same thing for two directions. It stores Data.Pieces.Count in a local, calls RecoPieceVersDirection to the right (or below), and if the count hasn't moved, it calls again with agressif set to true. The locals are named nbocrdebut and nbocrdebut2. That is the same name as the nbocrdebut field on positionMotPiece, which RecoPieceVersDirection compares to decide whether to increment nboccur. A reader easily thinks the loop is comparing OCR start positions when it is only checking whether a piece was added. Names that describe the purpose, one per direction, such as nbPiecesAvantDroite and nbPiecesAvantBas, remove that confusion and drop the meaningless "2".

In the ranking step, `test` holds the candidate whose motcle is "APPRENTISSAGEMIRF". When that candidate exists, it is flagged isFromApprentissage, the full list is kept in PiecesSave, and Data.Pieces is reduced to that single candidate. Calling it pieceApprise makes the "learned candidate wins outright" rule readable without the comment.

The worst case is RecoPieceVersDirection's second parameter. It is named ligneEnCours, and the XML doc says it is a line to analyse with DocuLook. In fact the loop passes motPiece, the configured keyword that located motTrouve. Inside the method it only ever feeds motcle: it is either assigned to a new piece, or it replaces a shorter motcle on an existing one. Renaming it to motCle, and rewriting the param doc to say it is the configuration keyword that found motTrouve, makes the code match what it does. Last, regexSerachPiece in the regex fallback becomes regexRecherchePiece, which fixes the typo and matches the French naming used around it.

I'm keeping this a pure rename. I'm tempted to fold the repeated "search, then search aggressively if nothing was added" pattern into a helper, but that would mix a structural change into a readability pass and make review harder. The names alone fix the misreading. The semantics stay exactly as they are: the same comparisons, the same agressif and apprentissage flags, and the same order of the right and below searches. The regex fallback's assumption that fullText and caracts line up one to one is also left alone, since it is outside the scope of this pass.

The edge cases to check are about compilation. RecoPieceVersDirection is private, so its callers should all be in this class. However, any caller that passes the second argument by name as ligneEnCours would stop compiling. I still need to check the call sites in the file, including any learning-mode call with apprentissage set to true. The new local names must not collide with anything else in their scope. pieceApprise and regexRecherchePiece also need a quick check that nothing else in their methods already uses those names.

No other file should need changes, since every renamed symbol is a local or a private parameter. For verification, the build must succeed. Whatever tests already cover recognition should give the same results on the same documents. That includes the same pieces, motcle values, nboccur counts, the learned-candidate override, and the regex fallback output. That is the property to pin down: identical output before and after the renames.